Whether a target counts as complete is checked by two separate tests: one for shapes in the wrong direction and missing or extra shapes, and one for squares in any direction. The rule is really one rule: every shape must face its given direction, but a square may face any direction. It should be covered by one scenario that also shows that a player can clear the board after a failed confirm and try again.

Today TargetIsNotCompleteWithAWrongDirectionOrAMissingOrExtraShape loads Level1, tries several wrong layouts and asserts that GetScore on "Score" stays 0. SquareDirectionIsNotChecked then loads Level1 again and places a Triangle facing Up and a Square facing Left at slot 4 before confirming. The two tests describe the same completion rule from opposite sides, so I am merging them into one test, TargetNeedsEveryShapeInItsDirectionButASquareInAny. Keeping two tests that each reload the level would still leave the rule split across two places.

Instead of a second Load, I run "click Clear" after the last failed attempt, which left a Square facing Right at slot 4. This only works if Clear removes every placed shape, including that square. Otherwise the leftover would make the layout look wrong or extra, and the valid attempt would fail. The merged test therefore also checks that a failed confirm followed by Clear leaves a clean board, and that a Square facing Left at slot 4 still completes the target. The assertions that follow the last confirm stay as they are. I still need to check that they hold when the score is 0 from the earlier failures rather than fresh from a Load.